In the document list view, the mouse-up handling for the list only runs when the middle button is released. Ordinary left and right clicks are ignored, so what should follow a normal click never happens. It should respond to normal clicks and ignore middle-clicks.

In lsvDocument_MouseUp, the whole block that reads tabMain.Tag into selectedPageTag and acts on it is guarded by e.Button == MouseButtons.Middle. The condition is inverted: the work runs only on middle-button release, which few users do, and is skipped for the left and right clicks people actually use. I will negate the test to != MouseButtons.Middle so the existing body runs for every button except middle. I would rather not narrow it to Left or Right, because I don't want to guess which buttons the body expects. A side effect is that XButton1, XButton2 and None also pass now, which probably needs a look.

While I'm in the file, I'll drop usings that look unused (Task, Rau, System) and add SeldeNor.Entity, which the code probably needs; the build will confirm both. A test should check that left and right mouse-up run the handler body and a middle mouse-up does not.